The selection wizard has two faults. When the consistency step checks files out and closes the form with Cancel, execution goes on and still shows the select tab. When a rebuild throws, it is not treated as a failed rebuild. Both cases should end the wizard as cancelled or failed, never carry on as if nothing happened.

In the tab-switch handling for TabName.IComponentConsistency, when consistencyCheckResult_.Action is Checkout and checkoutFilesDelegate_ is set, the code calls the delegate, sets DialogResult to Cancel and calls Close(). It then falls through to the select-tab code below. The existing comment even admits that this code does not undo the close. The fix is to return right after Close() and to rewrite the comment so it says the select tab is not shown. I considered setting a flag and skipping the rest of the switch, but an early return is simpler and matches intent.

In the rebuild loop there is a try/finally. The finally resets rebuildinProgress, but an exception from the rebuild delegate escapes without marking the rebuild as failed. I'll catch Exception, set hasErrors = true, and keep the finally as it is. I still need to check how hasErrors is read after the loop.

Tests should pin down two cases. A Checkout consistency result should run the checkout exactly once and end with DialogResult.Cancel. A rebuild delegate that throws should leave OK disabled, so the wizard ends cancelled.